The transit chart is not drawn properly. When I step its moment forward or back, the outer ring keeps the old positions instead of being recomputed. Its header does not say whose radix the transits fall on, and the transit house cusps are not printed beside the wheel. The contact charts built from persons A and B (and C) also do not get their joined layout in this header routine, as the moment vector does. I want the transit chart laid out like the transit mundoscope, correct after every step, and the contact charts joined too.

Today glowka2 recomputes the chart of the moment only for "zegar", "tranzegar" and "wektor". It does that by calling czasgw, domy and pozycje. "tranzyty" is missing from that list. So after its moment is stepped (ZrobKrok), the outer ring still shows the positions computed earlier. I will add "tranzyty" to the condition. I will also call datybiez before czasgw, because the head prints the moment from databiez and that value has to be current. This also affects the clock views and the vector, which is probably harmless, but I should check that datybiez does not overwrite a moment the clock has already set. For the transit chart to have two rings at all, frmDane must keep typ = 2 and nieradix = "Tranzyty" when it opens frmMiastaDMR.

For the header I copy what the transit mundoscope does. Under the moment I print a blank line, the "&" line and another blank line, then call osobaA to name the radix. osobaA leaves in ow the row where the next block begins. After wstawLogo I jump to that row and print the transit cusps with drukujDomy(1). drukujPlanety reads ow to start the planets column below the cusps, so drukujDomy must set ow = wiersz when it finishes. Otherwise the planets would overlap the houses.

For the contact charts, only "wektor" called kontakt, after setting lw = "k". I will split that into two steps. "wektor" alone sets lw = "k". Then kontakt runs for "wektor" and for every view whose name starts with "kontakt", except "kontaktzegar", because zegar already joins the charts for that one. VB's And binds tighter than Or, so the condition reads as intended. A test should step a transit chart and check that the outer positions change. It should check that the radix name, the cusps and the planets fall on separate rows. It should also check that kontaktzegar is not joined twice.